Several view classes still carry private async helpers that nothing calls, such as an initial-settings routine in one of the K_ESCOMPASS_CLIENT views. The dead code misleads readers about how startup works and clutters the partial classes. These unused helpers should go, with no change in behaviour.

`InitializeSettings` is a private async method in this partial view class. It awaits `get_syoshikiSeteiJyoho(false)` and returns false if that fails. It then awaits `CtrlSettings()`, returns false if that fails, and finally calls `initializeKomoku()`. It appears to have no callers, so it only suggests a startup path that probably never runs. Because the class is partial, I have to search every part of `K_ESCOMPASS_CLIENT.View`, including XAML and any string-based lookups, before I delete it. The same cleanup applies to other views, such as the `writeMstData` overloads, `GetHanyoNameList`, `getBukenSetei` and `getMeisaiGakushuKaishaList`.

I could wire `InitializeSettings` back in instead of deleting it, but that would change startup order. The task is cleanup only. I will keep the three methods it calls. After removal I need to check whether any of them loses its last caller, and handle that separately. A clean build and unchanged screen initialisation are what verify this.